The post-run recap's right panel should show progress on weapon unlock conditions. It should show one slot for each condition that the run actually advanced, such as the Throwing Knife's damage total, with its description and a "current / target" bar. It should show nothing for conditions the run didn't touch, such as the Crossbow's world end. Conditions that earlier runs already met should also be left out, so that players only see meaningful progress.

What I need to pin down is the recap's quest slots after the tutorial fight room is cleared. The run deals damage, so the ThrowingKnife's unlockCondition moves, while the Crossbow's condition does not. The test starts the room with RoomFixture.Start(1, "Tuto_Fight_Death") and fights until it is clear. It then waits for the recap's canvasGroup alpha to pass 0.9 and gives the bars some extra frames to fill. I expect questRecaps activity to be exactly true, false, false. The first slot's questLabel should equal the knife condition's GetDescription(), and its loadingBarText should read runProgress over 500.

The edge case I care about is a condition that is already satisfied. A slot there would be noise. I'll simulate earlier runs by adding 500 DEAL_DAMAGE to lifetimeAchievements, then call ShowPostRunRecap(false) again, and every slot should be hidden. Re-showing the recap is better than building a second full run, because it isolates the filtering. I'm comparing the text through a tuple so a failure reports both values together. The recap probably has to work out which conditions moved by comparing each one's run progress against its lifetime total. That logic and the slot UI still need a look where the recap is built.